In the method that builds a unit type's immunities text, the condition that hides most immunities for ship modules without a force field is stored in a local variable called `flag`. The doc comment also just says "the flag". Someone reading one of the many checks cannot tell what it means without scrolling back up. I want that condition to have a descriptive name, and the comment to use the same wording. The list of immunities shown for every unit type must stay exactly the same, and the caching must work as before.

GetImmunitiesString starts by computing a boolean that is true when ShipType is ShipType.ShipModule and CreatesForceField is false. Only after that does it check whether the cached immunities string still holds the "N" marker. If it doesn't, the cached value is returned. Otherwise the string is reset to empty and a long run of checks calls AddImmunity with localized text. Most of those checks are written as "some immunity property && !flag". Bulletproof, missiles, dark matter, the weapon-specific immunities, tractor beams, reclamation, paralysis, transport, swallowing, nukes, insta-kill, mine avoidance, MovesLikeACow and translocation all follow that pattern. The doc comment says some immunities, such as black holes, munitions, speed, gravity, EMPs and scrapping, are listed regardless.

The problem is only readability. "flag" says nothing about what it guards. With roughly two dozen conditions depending on it, a reader has to keep the definition in mind to see that these are "hide for force-field-less modules" checks. The comment makes it worse by saying "the flag", which suggests some named game flag rather than a local. I'll rename the local to describe its effect, and have the comment refer to it by that name, so the comment and the code say the same thing.

I'm keeping the polarity: true still means "hide". Inverting it to a "shows" name would remove the negation in each check, but I'd have to rewrite every condition and drop a "!" each time. That is an easy place to slip. A mechanical rename keeps each check's truth table obviously unchanged. I'm also not pulling the condition into a property or helper. It is used only here, and a local keeps its scope clear. I'm also leaving its position before the cache check alone. Evaluating it early costs nothing and has no side effects, and moving it isn't part of this work.

The main risk is touching a check that does not currently use the variable. Those unconditional checks, listed in the doc comment, must stay as they are, or modules would start hiding, say, EMP immunity. So I'll change only the occurrences of the identifier itself. Afterwards I'll confirm that every remaining condition referencing it matches what referenced it before, and that nothing else named "flag" survives in the method. I still need to check that the new name doesn't clash with a field or property in another part of this partial class, since a local with the same name would shadow it without warning.

Nothing outside this method should need to change. The variable is local, the method signature and return value are unchanged, and the "N" cache marker is handled the same way. The only text change is the summary comment, which is not shown in game.

A test should show that behavior is unchanged. A ShipModule without a force field that is Bulletproof should not list the shell-ammo immunity, but should still list an immunity from the unconditional group, such as EMPs. The same module with CreatesForceField set should list both. A non-module type should list everything it qualifies for. Calling the method a second time should return the cached string unchanged, since it only rebuilds while the cache holds "N".